The source files under the Welririx.CDR.Project namespace carry long blocks of using directives for namespaces they never use, such as events, security, money utilities, notepads and various CaseManager, TaskManager and FinanceManager namespaces. These blocks clutter the files, hide the real dependencies and tie the project to unrelated modules. Trim each file's imports down to what it actually needs, with no change in behaviour.

Each of these files opens with a large header of imports, though the headers are not all the same from file to file. In this one, after System.Data.SqlClient, Welririx.Core and Welririx.Core.Business, it pulls in Core.Events, EventHandling, Data.Selection, Security, Serialization, ExpressionEvaluation, MoneyUtils, Notepads, Reporting.LinkAttributes and UserDataCapture. It also pulls in a run of CDR namespaces such as TaskManager.ReportGroup, CaseManager.Incident, FinanceManager.Account, ProjectManager.Project, Environment.ApplicationSetting and Content, plus Welririx.Application. The header looks copied from file to file rather than written for this code. My plan is to keep only Core, Core.Business, Core.Data, Data.Paging, Attachments, Configuration and AccessControl, which I expect are the ones the code really uses, and to do the same in the sibling files.

The risk is that a type or extension method still resolves through one of the removed namespaces. I also want to check that an alias such as PROJ or ProjectEntityNames, which I'm dropping in the sibling files, isn't still referenced anywhere. So I should confirm each file still compiles and leave the class bodies alone. I'm not adding a new test; the check is a clean build of the project with the existing tests still passing.